The permissions dialogs have four problems. If a user types "everyone" in lower case into the Read or Change box, it is saved as a literal user instead of the Everyone (ANYONE) principal. If the Read box is cleared on a policy whose only entry is one Read user, that user is kept. A document expiry saved on a machine with one date order is read back wrongly on a machine with another. A failed credential removal in the identity manager throws an unhandled exception instead of telling the user. All four should behave correctly and be covered by tests.

In the ad hoc permissions form, the Read and Change loops map a name to "ANYONE" only when `userAccessLevel.Name.Equals("Everyone")` matches exactly. A user who types "everyone" ends up with a policy entry for an address called "everyone". `RemoveReadAndChangeLevelUsers` has a second problem. It only does its work when `1 < mPolicy.PolicyTemplateUsers.Count`, so a policy whose single entry is a Read user skips the cleanup entirely. Clearing the box leaves that user in place, and replacing them with "everyone" leaves both entries. I'll make the name comparison ordinal and case-insensitive in both loops. I'll also relax the guard to `0 < Count`; the guard only exists to skip work on an empty collection.

The more-options form writes the expiry into `MSODFLTUSER` with `dt.ToShortDateString()` and reads it back with a plain `DateTime.Parse(s)`. Both follow the current culture. A German machine writes something like "31.5.2014 …", and a US machine then misreads it or fails to parse it. The stored text has to be culture-neutral. I'll format with the invariant culture's "d" pattern and parse with `CultureInfo.InvariantCulture`. Since the stored text is what moves between machines, pinning the writer to a fixed format is the only option that works everywhere. Matching the reader to an unknown writer culture is not possible. The Z suffix and the local-to-UTC conversion after parsing stay as they are. Data already stored in a non-invariant short date may still misparse. The existing try around the parse probably limits the damage, but I want to check what it falls back to. The usage comment needs updating to the new example.

In the identity selector, `Protector.RemoveIdentity(SelectedIdentity)` runs before the local list is touched, but nothing catches an exception from it. A server that cannot be reached crashes the handler. I'll wrap that call and show "Unable to remove user account credentials" with the reason in a "Manage Credentials" box, then return before the collection is modified. That way the entry stays listed and matches what the server still holds.

While I'm in these files, several disposable objects are left for the finalizer: the selector created in the select-identity path, the nested forms opened from the permissions dialogs, and the two registry keys opened for writing in the config code. I'll dispose or close them. The `ArgumentNullException` there passes its message as the parameter name, so I'll use the overload that takes a null parameter name and the message.

For tests, in the permissions test I'll build a policy holding only `reader@example.test` with VIEW. I'll open the form twice on that same policy. The first time I set the Read box to "everyone" and expect the users to be exactly ANYONE, which also exercises the single-user guard. The second time I clear the box and expect no users. For the expiry, I'll run the existing more-options test under de-DE and restore the thread culture in a finally block so other tests aren't affected. Then I'll switch to en-US, copy the saved `MSODFLTUSER` into a fresh owned policy, open the form, and check that the date picker's date equals the original expiry's local date.

For the removal failure, I need a fake identities source whose `RemoveIdentity` throws a COMException, such as a "No connection" error. I'll give the selector the real session's identity collection and click remove while answering the message box. Then I'll assert that the shown text contains the failure message and that the list box still holds a single item. That assumes the session collection holds one identity, which probably holds for this test environment, but I should confirm.